Two spots in this code use raw numeric literals whose purpose is unclear: the starting values for the overall scan window's min/max frequency, and the parameter address where the loop stops. They should read by meaning, not as bare numbers, with behaviour unchanged, so the code is easier to review.

When the RF configuration reply is processed, minFreqHz and maxFreqHz start at 2147483647 and -2147483648 so that the first range tightens them. Those are exactly int.MaxValue and int.MinValue, so writing them that way keeps the same values and makes the sentinel intent obvious. Further down, the loop over parameters returns once parameter.Address is at least 50331648U. That literal is the first address of the clone parameter group, and ParameterId already has CLONES__GROUP_FIRST for it. I still need to confirm that its value is 50331648, because the boundary must not move.

Because ParameterId is an enum and Address is a uint, I cast the enum member to uint in the comparison. I keep the >= as it is, so the first clone-group address still ends the loop. Nothing else needs to change. Tests should check that the frequency window still spans the outer edges of all ranges, and that parameters at or above the clone-group start still end the loop.